In the plugin-loading and root-selection code there are small redundancies. The loop sets `plugin = null` after adding it to `_plugins`, and the best-root lookup calls `_rootrating.Max()` a second time after already storing it in `_maxrating`. Tidy these up without changing behaviour, to keep the code readable.

In the plugin loader, each `IRootSelectPlugin` is created with `Activator.CreateInstance`, registered through `PluginRegister`, and added to `_plugins`. Then the local is set to null. That assignment does nothing. The reference already lives in the list, and the local goes out of scope at the end of the block, so dropping it frees nothing. In the root-selection method, `_maxrating` is already computed from `_rootrating.Max()` and checked with `> 0`. Then `IndexOf(_rootrating.Max())` scans the list again for the same value. Using `_maxrating` removes the extra pass and makes it plain that the value tested is the value looked up.

The result has to stay the same. The early return of `IndexOf(-2)` comes before `_maxrating` is computed and stays untouched. The `-1` fallback when the maximum is not positive also stays. With tied maxima, `IndexOf` still returns the first one. This goes together with naming cleanups in neighbouring files. A test should check that the highest positive rating gives its first index, and that ratings all at or below zero give -1.